The chromatography settings save InjectionVolume and RunTime in the current machine culture and read them back the same way. A file saved on a machine that uses a comma as the decimal separator will not load on one that uses a point. A blank value, which is how an unset number is written, throws instead of loading as unset. Saving and loading must round-trip on any machine.

InjectionVolume and RunTime are string-typed XML properties over the doubles injectionVolumn and runTime. The getters write NaN as an empty string and every other value with a plain ToString(). The setters call double.Parse(value) with nothing else, so they use the current culture. That causes two failures. First, an unset value is saved as "", and loading it throws, so such a file never reads back. Second, a file written on a machine whose decimal separator is a comma either fails to parse on a point-culture machine or is read as the wrong number.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse so the file always uses '.'. I'll also map a null or empty string back to NaN, which matches the getter. I'm keeping the string-property shape, because other code probably compares these values as strings and relies on "" meaning unset. Files already saved in a comma culture could still fail to load, which is worth a look. Tests should round-trip NaN and a fractional value like 2.5 under a comma culture such as de-DE. They should check that the XML contains "2.5" and that "" loads as NaN.